When the team match selection panel is rebuilt, rows from the previous build can linger next to the new ones. The idle (hang-up) target is also never recognised, so it is not marked. Rebuilding should leave only fresh rows, and the hang-up target should be detected correctly.

The rebuild path empties only the children of LeftGridTrans and RightGridTrans and then clears teamTypeDicItemObj. Any MiracleUITeamTargetInfo row in that dictionary that no longer sits under either grid survives, and the new rows are added beside it. This probably happens with rows that were reparented or nested. So before emptying the grids, I destroy every row the dictionary references. I skip entries that are null, including Unity-null ones, because a row may already be gone. The grid sweep stays, to catch anything the dictionary does not track. Destroying through the dictionary, instead of widening the child sweep, also covers rows that live outside the two grids.

For the hang-up check, this.uiTeam.hangUpId is an activity identifier, but the code compares it against teamTargetInfo.id, so the condition never matches. Comparing against teamTargetInfo.activeId fixes the detection. Whether targetId should still be set from hangUpId needs a look. A test should refresh the panel twice and assert that the row count equals the data count. It should also check that the target whose activeId equals hangUpId gets that targetId.